The lookup code that handles removed and renamed nodes keeps its result from GetUpdatedNode in a local named with a typo: "UntouchedNodesMacth". The same misspelling comes back in both the removal branch and the move-to-new-name routine. That makes the code harder to read and harder to search for. Please fix the spelling in both places so the name reads correctly. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the engine services.

In two places the code calls GetUpdatedNode with CAEXNode.Identifier.NAME and keeps the returned node in a local spelled "UntouchedNodesMacth". The first is where the path has no remaining parts. There the node gets UpdatePathReferences(null, null), which marks its references as pointing to a removed element. If no new node comes back, the entry is removed and the node is added to DeletedNodesWithReference, but only when it still has element references. The second is the move routine. It removes or replaces the old name, then registers the untouched node under the new name through AddNode by ref and rewrites its references from oldName to newName.

The fix is to rename the local to "UntouchedNodesMatch" at every use in both methods. The name is local to each method, so nothing outside those methods can depend on it. I keep the existing capitalised style instead of switching to camelCase: the neighbouring local NewNode uses the same style, and I want to keep this change small. I also leave the logic alone. That covers the null-conditional calls, the ElementReferences?.Any() == true check, and the order of AddNode before UpdatePathReferences. The other files in this cleanup rename locals the same way, for example cs to lookupService and c to uniqueNameService, and none of them change behaviour.

I need to catch every occurrence. That includes the ref argument to AddNode, because a missed one would fail to compile rather than change behaviour. No new tests are needed. The existing tests for node removal with live references and for renaming nodes should still pass without changes, which confirms that behaviour is the same.